When an L250×22 angle is chosen for an angle beam, the report swaps i_x and z_0 (70.0 and 76.9 mm), so a_a is computed from the wrong z_0. The L250×22 values should match the section table: i_x = 76.9 mm, z_0 = 70.0 mm, a_a = 48.0 mm.

For LS == 87, the angle table sets XI = 70.0 and Z0 = 76.9, then derives za = Z0 − LH. With LH = 22, a_a comes out as 54.9 mm instead of 48.0 mm. The LaTeX line and the summary line print the same swapped pair. The fix is to put 76.9 into XI and 70.0 into Z0, and to correct both printed strings. The table exists twice, once in double and once in float, so both copies need the change. While there, the L100×14 entry has a similar problem: it uses AP1 = 2326 and the summary prints 2280, but the report line prints 2626. Those should be 2626 everywhere.

The test runs CALLAREL405 with AngleBeam, picks "L250×22" in comboBox3, and checks the report. The za format is {0,5:F1}, which pads to width 5, so the expected text is "a_a= 48.0mm" with a leading space. The L100×14 area still has no test and probably deserves one.